When a mission ends, the scripted outro has to play the outro screen's animation, wait until it has finished, and keep the screen's root shown. Right now the outro screen only lets callers toggle its visibility, so the sequence cannot animate it or know when it is done.

Today the outro behaviour holds a serialized m_mainContainer and overrides SetVisibility, and nothing more. The outro sequence, which is probably being written alongside the work that hands the player's movement to a script, needs two things from the screen: an animator it can ask to play a named animation with a completion callback, and the root object to show while that plays. I'll add a lazily built controls object whose introAnimator is the UIAnimationPlayer on m_mainContainer. If no container is assigned it falls back to the behaviour's own gameObject, and if no player is attached it adds one. This means existing prefabs don't need editing, and callers never get nothing back. I considered adding another serialized field, but that would force prefab wiring and leave the field empty wherever nobody sets it.

One edge case is a screen with no Animation component or no matching clip. UIAnimationPlayer then calls back after zero seconds, so the outro does not hang. RootAnimator can simply return gameObject. Because the controls are cached, repeated access reuses the same player. A test should cover three things: an object without a player ends up with exactly one usable animator, the fallback is used when m_mainContainer is null, and the callback fires even when there is no clip. The sequence code that calls Play and shows the root is still to be written elsewhere.